Writing a tariff in progress to a Diris meter always reports success, even when the meter does not answer and the unlock, write or save fails. Callers need to see the real failure so they do not assume the meter switched tariff when it did not.

Today the tariff write path calls UnlockRegister and proceeds when its result is merely non-null, whether or not it succeeded. Then, after the write and save, it unconditionally replaces res with a CmdResultOK. That final assignment hides every earlier failure, so a dead meter still yields OK. I want the write to happen only if the unlock actually succeeded, so the check becomes res != null && res.Success. The OK result is then built only when the accumulated res is non-null and successful; otherwise the failing write or save result, or the -2 CmdResult when the unlock returned null or failed, goes back to the caller. I'm keeping the existing result-chaining shape rather than restructuring into early returns, which keeps the change small.

To pin this down, the test adds a meter with the DirisValueTariffInProgressNM service, disposes the Modbus slave so nothing answers, and calls WriteServiceForced on ITariffInProgress with CurrentTariffNumber 2. It asserts that Success is false.